The admin tool's data transfer between the database and the file store skips the FSS (Pribevio) module. The contents of its documents, with their signatures and attachments, and of its exchange transactions are never moved. Switching storage mode therefore leaves FSS data behind. Transfer must cover FSS the same way it already covers Tax, PFR, FSGS, FSRAR, Talrefen and CalviNia.

The admin module's container setup registers, for each reporting area, a UoW factory, a singleton UoW service and a content-store migration. CalviNia, for example, gets ICalviNiaUoWFactory, ICalviNiaUoWService with ContainerControlledLifetimeManager, and ICalviNiaContentStoreMigration. TransferService takes each migration through its constructor and runs them in order. Pribevio has no migration, and nothing registers it here. I'm adding a Pribevio migration that reads through one RepositorySet and saves through another. To build the "from" and "to" sets, RepositorySet needs an optional useFileStore override instead of always reading inf:UseFileStore. TransferService also has to take the new dependency; I put it after FSGS in the migration order.

This file only needs the three Pribevio registrations, in the same pattern as CalviNia, plus the usings. The factory namespace is spelled "Implimentation.Content.UoWFactory", like the Pfr one. That spelling is unclear, but it has to match whatever namespace the factory really lives in, so it still needs a check. The UoW service must stay a singleton so the migration's scope is shared. The module tests keep a mock of IPribevioContentStoreMigration. A test should confirm that the container resolves TransferService once the new parameter is added.